Cthread's public output API has misspelled, inconsistently cased names: the accessor is GeOutPutParamByName and the dictionary is OutPutParams. The names should read GetOutputParamByName and OutputParams. These are the names callers must use, so the typo spreads into every caller.

Cthread keeps a public dictionary, OutPutParams, that holds the outputs by name, such as an image or regions. GeOutPutParamByName looks a value up in it. It returns the value as HImage when the requested type is DataType.Image, and as HRegion otherwise. A missing key throws, and a type mismatch gives null. The problem is only naming: "Ge" is a dropped "Get", and "OutPut" breaks normal C# casing. I'm renaming both rather than adding correctly named aliases next to the old ones. Keeping both would leave two names for one thing, and the callers are few enough to update now.

Behaviour does not change. The lookup, the casts and the exception on a missing key all stay the same. Every reference has to move together, or the build breaks. That means the job setup that fills "图像" and the "区域" entries, and the region operation tool that reads through the three link strings. Anything else that touches these members, including reflection or serialized names, probably still needs a look. A test should confirm that an image and a region stored under a name come back correctly, and that asking for the wrong type gives null.